Item grid forms built with the special-numbering option break during setup. That option offsets slot numbers by 10, so no slot is ever numbered 1. The first slot then has nothing valid to clone from, and the item image storage is sized too small for the shifted indices. Separately, releasing a drag while the pointer is over nothing can throw a null reference error instead of simply doing nothing. Special grids should build correctly, and a drop over empty space should be harmless.

In the grid setup, slot numbers are computed as (j-1)*iMaxItemGridCol + i. When bSpec is set, each one gets 10 added. Creation decides between reusing the prefab instance and cloning the previous slot by testing iSort == 1. With bSpec no slot is ever numbered 1, so go_ItemGrid_Temp is never set to go_ItemGrid and the first clone starts from null. The comment already admits this, and it also notes that ItemImage needs room for index Num+10. OnBeforeAwake is still given only iMaxItemGridRow * iMaxItemGridCol, though. I could special-case the test to iSort == 11 when bSpec is on, but that ties creation to the numbering scheme. Testing whether go_ItemGrid_Temp is still null expresses what I actually want, "first slot made", whatever the numbering. That assumes the temp starts out null before the loop, which I should confirm. The sizing gets the extra 10 only when bSpec is set, and I'll reword the comment to match.

In the drop handler, CaptureObj comes from UICamera.hoveredObject, which can be null when the pointer is over nothing. With TargetItem null, the code calls CaptureObj.GetComponent and throws. The else branch then matches the trash or sale button by object name and probably dereferences CaptureObj too. I'll guard both places on CaptureObj being non-null, so a drop over empty space falls through quietly.

Tests should cover three things. A bSpec grid should build its first slot from the prefab, and no slot should come from a null source. Slot indices up to Num+10 should fit in ItemImage. Releasing a drag with no hovered object should raise no error, and a non-spec grid should still build as before.